When a project file is opened, the bridge black-plastic setting never comes back. Its saved field is read into the ordinary black-plastic checkbox instead, overwriting that checkbox's own value. Opening a saved project should restore both settings exactly as they were saved.

In the open routine, the field after chkwhitebridgeplastic is read into chkblackplastic, which was already read earlier in the sequence. The comment here admits this: the file holds a value at both positions, and the later one wins. So whatever the file stores for the bridge black-plastic option lands on chkblackplastic, and chkblackbridgeplastic is never restored. The save side has the same mistake and writes chkblackplastic's value into that slot. The fix is to read into chkblackbridgeplastic at this position and delete the comment. I'm not removing the read, because each Input call consumes one field in order, and dropping it would shift every field after it.

The same pattern appears in several sibling open routines, the PrintLine save path, and the defaults reader that fills frmGeneral.deffrmconstructioninputschkblackplastic. All of them need the bridge counterpart so the reads and writes stay aligned. The save/open round-trip test should set chkblackbridgeplastic to True before saving, flip it to False, reopen the file, and assert it is True again. The existing check that a re-save produces an identical file still guards against any misalignment.